The main window's dialog wiring no longer builds. Its calls to the confirmation dialog and to the stock adjustment and stock control view models pass named arguments that the current constructors do not declare. The info messages, the PDF-failure message, and the stock adjustment and stock control dialogs should open as they did before, against the constructors as they are now.

This part of MainWindow builds dialogs with named arguments. It uses `isInfo: true` on ConfirmDialog, `preselectProductId:` on StockAdjustmentViewModel and `ownerOverride: null` on StockControlViewModel. Those names no longer match. Elsewhere ConfirmDialog is now called with `infoOnly: true`, and ConfirmationModal passes `true` positionally as the second argument. For ShowMessageAsync and the PDF error, I pass `true` positionally as well. That matches ConfirmationModal, and it stops these calls from depending on the parameter name if it moves again. The two view models take `productId:` and `currentUser:`. I keep those named, because the name at the call site documents what the null or the id means. I still need to check that `currentUser: null` keeps the old fallback, which was probably to the signed-in session user. If the constructor now treats null differently, this call changes behaviour and not only syntax.

The edge case for the positional `true` is that it must land on the info flag and not on some other bool. I'll confirm ConfirmDialog's signature puts the flag second. A test should check that the message and PDF-failure dialogs open in single-button info mode. It should also check that the adjustment dialog opens with the given product preselected and that the stock control dialog opens with the expected user. Any other callers still using the old argument names need the same update.